In a local single-player game, the spawned character just stands still. Nothing feeds the on-screen sticks into it, and the game itself never starts once the loadout is chosen. The player should be able to move, aim and fire with the sticks offline, the same way they can online, and the match should begin when they spawn.

Right now LocalController only spawns the character from the loadout and hands it to the HUD. No per-frame input path exists, so the character never receives commands. Its new Update moves and fires from previousClientCommands[0], so it only needs those commands to arrive. The network client will read the sticks through HUDController.ReadInput and send the result by RPC. Locally there is no server, so I can skip the RPC and call character.ReceiveClientInput directly each frame. That keeps one simulation path, with CharacterBase.Simulating() being true when NetworkController is absent. I'll keep a commandID counter, increment it before each read, and guard against a null character before spawn.

After SpawnCharacter and SetNewTargetCharacter, I'll call SinglePlayerGameManager.instance.StartGame(character). Its StartGame and characters list, which CharacterBase.All() reads, still need a look. A test should check that the sticks move the spawned character and that firing follows the aim stick leaving its dead zone.